The generated Tendering controller files, including the ChangeRequestSettingsForAmendmentSupport controller parts, carry using directives that nothing in them references. These make the files noisy, hide their real dependencies, cause unused-namespace warnings, and tie them to assemblies they may not need. The unused imports should go, and the code must build and behave exactly as before.

This file's header imports several namespaces that nothing in its body seems to use. They include Fenlalio.CommonLibrary.MetaModels.DataManager, MvcBase.DataSource, MvcBase.TreeModel.Validation, AlneDex.ProcurementProcedureProfile.Engine.MvcBase and AlneDex.BLTemplate.Mvc.EntityBinder. They were probably emitted as a fixed default set rather than from what each file needs. The sibling partial and generated files for the same controller have the same clutter, so I am cleaning them together. In one of them the declaration also becomes partial, and in another an unused _tblTableNegotiationAndAuctions field goes.

In this file the cleanup removes only using lines and changes no code. Removing the whole block and re-adding what the compiler asks for would be riskier. A dropped namespace could quietly change which extension method or type resolves, because System.Web.UI.WebControls and the MvcLib namespaces may define the same names. So I drop only the imports I can confirm are unreferenced and keep the Engine.Mvc and Tendering models ones. No new test is needed. What matters is a clean build of the project with no new errors or ambiguity warnings, and the existing controller tests still passing.